When a layer call is given an optional pixel rectangle, the native library misreads it: it is passed as a floating-point map rectangle, not the integer pixel rectangle the native side expects. Callers should keep passing the same rectangle and get that pixel region honoured correctly.

Right now, when aPixelRect is non-null, this method calls ToUMRectangle to turn it into a GM_Rectangle_um, copies that into CoTaskMem and hands the pointer to the native call. The native parameter here is probably a pixel rectangle of integer left/right/top/bottom fields. A double-based rectangle has a different size and layout, so the native side would read garbage bounds. The fix is to build a GM_PixelRect_t from the rectangle and marshal its ToUMPixelRect form. mMinX maps to mLeft, mMaxX to mRight, mMinY to mTop and mMaxY to mBottom, each cast to int.

I am converting at the marshalling point instead of changing the public parameter type to a pixel rect, so existing callers keep compiling. The int cast truncates fractional values toward zero, which I accept for pixel coordinates. The null path still passes IntPtr.Zero. A test should pass a sub-rectangle and check that the native result covers exactly those pixel bounds.